The circularity tolerance in the GDT analysis library still reaches into the old native layer. Its constructor, its cross-section check and its display name do not follow the pattern the other tolerances (flatness, for example) now use. It also offers no way to choose how circularity is evaluated or how a sphere is sliced into cross sections, and no way to read back the per-section results. Users need to set these options and read the results from managed code. A circularity that was never attached, or has been disposed, should report sensible defaults instead of failing.

Today `GdtCircularity` holds a `GDTAnalysis.CGDTCircularity*`. Its constructor builds the object with `new GDTAnalysis.CGDTCircularity()`, which is not a form that yields a native pointer. It then hands that pointer to the base class through `SetGeometricTolerance`. `InvalidCrossSectionFound` calls `GDTAnalysis.load_circ_load`, `ToString` calls `GDTAnalysis.load_gdt_load.ResourceString`, and `_Dispose` calls `DisposeNativeResources`. The names `load_circ_load` and `load_gdt_load` are unclear to me, and I want all of these calls to go through `Module1`, as `GdtFlatness` and the orientation base class now do. I also qualify the native type as `global::GDTAnalysis`. Inside `MidaVex.GdtAnalysis` that spelling is the only unambiguous way to reach the native namespace, and it matches the other files.

For construction I follow the flatness pattern. I allocate with `Module1.@new`, then construct in place with `Module1.ConstructCircularity`. I keep a `constructed` flag so that the `finally` block calls `Module1.delete` only when construction threw. If `@new` returns null, the pointer stays null, `constructed` is still set, and nothing is freed. Flatness passes the byte size as a literal, 0x278, in two places, and its comment says the two are "kept in step by hand". For circularity I use a single `Module1.CircularitySize` for the allocation, the failure path and disposal, so they cannot drift apart. I still need to confirm that `CircularitySize`, `ConstructCircularity`, `GetInvalidCrossSectionFound`, `ResourceString`, `ReleaseObject` and the generic `GetState<T>` all exist on `Module1`, or add them alongside this work.

The new settings are read from the native block's state object, the same way flatness reads `FlatnessState`. A private `CircularityState` property returns `Module1.GetState<CircularityState>(m_pCGDTCircularity)`, which is null while detached. Each public accessor checks that result. `CircularityEvaluationTechnique` and `CircularitySphereZone` cast between the managed enums and the state's integer fields. Their getters fall back to `MinimumSeparation` and `RadialCircles`, and their setters do nothing when there is no state. `GetSphereDirectionVector` and `SetSphereDirectionVector` convert through `StateVector.To` and `StateVector.From`, and the getter returns null when detached. I chose this over new native getter and setter pairs per field because the state class already carries the values and the other tolerances use it.

`GetResults` always returns a collection, which is empty when detached. For each `ToleranceResult` in `state.Results` it builds a `GdtCircularityResult` from `ResultValues`. The feature comes from the result's feature, the measured deviation is value 0, the solved circle is read starting at index 1, and the result takes all points (count -1). This order must match whatever circularity's `Evaluate` writes, and that still needs checking once evaluation exists. `ResultValues.Value` returns 0.0 past the end of the values, and `Has` guards the plane reader. I should confirm that `Circle` guards its range the same way.

For disposal, `DisposeNativeResources` copies the pointer, nulls the field first, and then calls `Module1.ReleaseObject` with `CircularitySize`. Clearing the field first means a second dispose passes null. I need to check that `ReleaseObject` accepts null. Once the field is null, `InvalidCrossSectionFound` and every new accessor fall back to their defaults.

Tests should pin down several things. On a fresh instance, setting and getting both enums and the sphere direction should round-trip. After dispose, the getters should return `MinimumSeparation`, `RadialCircles`, null and false, the setters should do nothing, and `GetResults` should return an empty collection. Disposing twice should not fail. `ToString` should return the `IDS_CIRCULARITY` resource string. Once evaluation produces results, a test should check that deviation, circle and points land in the right fields of `GdtCircularityResult`.